The field functions that build skill and weather effects refer to the logic-side effect objects by their short names, Skill and WeatherEffect. The monobehaviour handlers for these effects have the same short names, and with more types now appearing in the game-process namespaces, those short names become ambiguous or risk binding to the wrong type. The code should refer to the logic effect objects unambiguously, so that skill and weather visuals still produce the right logic objects with their handler attached and the project compiles cleanly.

For each visual in the context, the skill path calls Skill.Capture(root, visual), attaches it with ALogicObjectComponent2<Skill>.Combine<…NMonoBehaviour.NEffect.Skill> on visual.ParentObject, and adds the result to root.Tree. The two weather paths do the same with new WeatherEffect(root, visual) and add it to control.Control.VisualList. The handler type argument is already written out in full as NGameProcess.NField.NHandler.NMonoBehaviour.NEffect.Skill or .WeatherEffect, while the logic type is left bare. That bare name depends on which names the namespace and usings bring into scope, and a handler class with the same short name sits under NGameProcess. As other types are added under NGameProcess.NField.NHandler, the lookup is probably fragile and may become ambiguous or resolve to the handler instead of the logic object.

I will spell out the logic types as NGameObject.NObject.NField.NEffect.Skill and NGameObject.NObject.NField.NEffect.WeatherEffect at every site, both in the construction call and in the generic argument of ALogicObjectComponent2. A using alias at the top of the file, as some agent state files do for AgentObject, would also work. But the file is large, other code in it may use these names differently, and an alias could shift meaning elsewhere. Qualifying the few call sites is local and matches how the handler argument is already written.

There are three sites: the skill one and two identical weather effect blocks. Both weather blocks need the same treatment, or one of them keeps the old lookup. Other bare uses of Skill or WeatherEffect in this file still need a look. A test should confirm that the file compiles, that captured skills land in root.Tree as logic Skill objects, and that weather effects land in VisualList, each with its handler combined on the parent object.